The lock ability in LockAbility misbehaves in several ways. The aim point ignores what the raycast hits and always sits at maximum range. The camera field of view drifts back toward normal even while the lock is active. The lock icon is drawn at the wrong screen spot. Activating the lock again does not extend its duration. I want aiming, zoom, icon placement and repeated activation to behave sensibly.

Right now, when Physics.Raycast hits something, the code sets AimPoint to a point at MaxAimRange ahead and clears AimObject. That is the fallback meant for a miss. When it misses, nothing is assigned. The fix is to use hit.point and hit.collider.gameObject on a hit and move the max-range fallback into an else branch.

In the zoom block, the branch where zoomFovBoostCam is false lerps the FOV back toward 60 every frame. That fights the lock, so I'll guard it with !lockAbilitybool. OnGUI draws LockAbilityTex at positionTarget. It should use LockAbilityGuiPos, flipping y with Screen.height, because GUI space has y going downward. I still need to check that LockAbilityGuiPos is assigned from a screen-space projection.

activeLock starts a fresh UnlockLockAbility coroutine every time, so an earlier timer can unlock too soon. I'll stop it by name and restart it by name; stopping by name only works when the coroutine was started with the string form. Tests should check three things: a hit sets AimObject; the FOV holds while locked; re-activating the lock pushes the unlock time back.